Several test classes in Content.Tests each carry their own private copy of the same small helpers: building port arguments, building the pipe outside diameters for ports 1 and 2, and reading a cylinder's radius. The copies have already drifted in signature and return type. I want one shared version that all the test classes use, so the tests stay consistent and easier to maintain.

Today Host provides only Run and Output<T>. Each test class defines its own helpers. ReducerCouplingTests has a Port that returns IEnumerable<string>, requires thick and flangeOd, and accepts extra fields. TeeTests has a Port with no extra fields. FlangeStrainerTests has a Port that returns string[], defaults thickness and flange OD to 0, and uses interpolation. Ports and Radius are duplicated the same way. I am moving a single Port, Ports and Radius into Host as internal static members, and deleting the private copies.

The shared Port has to cover every caller. It returns string[], because FlangeStrainerTests passes the results into a params string[][]. Arrays still work with Concat for the reducer and tee callers. It keeps the defaults of 0 and the trailing params. The parameter is now called thickness rather than thick, so I need to check for callers that use named arguments. Because the call sites stay unqualified, each test file probably needs a using static for Host, or already has one. That still needs a look.

There is no behaviour to add. The existing tests are the check: they must compile and produce the same argument strings and radii as before.